The test suite still talks about "jobs": test comments say a path is "a job's path", which points back to a numbered plan that readers can't see. The end-to-end tests should be described as one test per flow, so these comments make sense on their own.

The comments in ResultTests say certain paths are "a job's path": the redirect to a destination without a query (the SLO completion redirect), and the 400 soap:Client fault. Each means that case is already covered by one of the end-to-end tests. Those tests are being renamed at the same time. JobTests becomes FlowTests, JobFixture becomes HostFixture, and methods lose their Job1_… prefixes. So "job" no longer names anything in the suite, and these comments would point at a term that is gone. I'm rewording them to "a flow's path" so the cross-reference still holds.

Only comment text changes in this file. The test names, assertions and expected values such as "/home/error?errorId=1" stay as they are, so there is no behaviour to pin down. To be consistent, the same wording goes into the decoding comment ("POST decoding is a flow's path"), and the artifact rule comment in GeneratorTests names "the artifact resolution flow test" instead. I should still search the project for any leftover "Job" references in names or comments.